Several storage operations (listing configurable disks, listing network shares, checking whether a camera uses an NVR as storage, counting video sources) accept only the setup wizard's camera type. That ties the storage layer to the wizard, so other parts of the app cannot reuse these operations for devices outside it. They should work on the general device representation, and wizard callers should keep getting the same results as today.

At the moment the wizard-side storage code hands a WizardCamera straight to diskClientWrapper.GetConfigurableDisksAsync, networkShareService.ListNetworkSharesAsync, CameraDoesNotHaveNvrAsStorageAsync and GetNumberOfVideoSourcesAsync. That leaks a wizard concept into services that only need to reach a device. I want those services to take the plain device type instead, and the wizard callers to turn each WizardCamera into a device with camera.ToDevice() at the call. I prefer that to keeping WizardCamera overloads beside device-based ones: one code path, and the storage services stop depending on the wizard at all. HasStorageConfiguredAsync keeps its WizardCamera argument, and the two checks per camera still start side by side. The early return of an empty disk list stays as it is. The shared-path and bound-share logic that reads the returned shares stays the same.

Changing these signatures probably brings a second type named NvrException into scope in the files that catch it. So I alias NvrException to the one in Nvr.Exceptions, which keeps the existing catch blocks catching the same type. One network-storage file probably no longer needs its DeviceCommunications import. Tests should pin down two things: wizard callers get the same disks, shares, NVR verdict and source count as before, and the converted device still carries whatever the services need to reach the camera. NVR failures should still surface as the same exception type.